The sort-order component's setup code is hard to read. Its locals have generic names like componentInChildren2, and there is a needless array temporary and a one-use boolean flag. Please make it readable without changing what it does at runtime.

Right now the method sets sortingOrder and then copies renderer.materials into a local array before looping over it. The comment notes that these are per-renderer instances. It then looks up a Renderer and a SkeletonRenderer in children and stores the combined check in a bool flag before assigning RenderQ. None of these temporaries adds meaning. I can iterate renderer.materials directly, since that still evaluates the property once and still touches only the instances. I can rename the lookups to childRenderer and skeletonRenderer, and put the condition straight into the if.

This is purely cosmetic, so I keep the condition exactly as it is, including the null/non-null comparisons. I am not fixing its logic here; that probably deserves its own look. No other code needs to change. Any existing check should still show the same sortingOrder, the same renderQueue on every material instance, and the same RenderQ behaviour.